The undo/redo restore code for sketch grids, nodes and interpolated points is hard to read and review. Locals carry names like l1, l2, dNodes, cs, ips2, nodes2, datas and tempNodes_Grids that say nothing about what they hold, and one local is capitalised like a type. The interpolated-point feature also writes bare 0 and 1 into its PointType column, so readers must rely on a comment to know which is which. I want this code to say what it means, with names and point types readable at a glance, and with no change to what gets restored or stored.

Today ReAddAreaGrid looks up, or creates, two per-area maps on GridLayer. N_G_Feature maps each node to its grids and G_N_Feature maps each grid to its nodes, but the locals holding them are l1 and l2. It then collects the nodes that match the old grid's ring vertices into dNodes, builds a coordinate list cs from them, closes the ring with cs[0], and creates a new SketchGridFeature. The new grid is registered in both maps. Nothing in the logic is wrong. The trouble is that a reader has to trace every assignment to learn which map is which. I will name them by direction: nodeGrids for node to grids, gridNodes for grid to nodes. dNodes becomes cornerNodes, because it holds the nodes at the ring's vertices, and cs becomes coordinates.

In the interpolated-point restore, the first feature gets PointType 0 and the density-point feature gets PointType 1. A comment explains that 0 marks interpolated points, 1 marks density points, and each type gets its own category. I want the code to carry that meaning itself. I'll use EInterpolatePointType.Default and EInterpolatePointType.IncreaseDensity, cast to int, because the column holds an integer. I still need to check that this enum exists with exactly those two members, and that Default is 0 and IncreaseDensity is 1. If the values differed, rows written after this change would fall into the wrong category, or disagree with rows already saved. I'll also look at whatever reads PointType to build the categories, and use the same names there if it compares against literals. The local ips2 becomes increaseDensityPoints, matching the IncreaseDensityPoints property it copies.

I'm choosing a plain rename over a larger restructuring, such as pulling the two map lookups into a helper. The goal is readability without any risk to undo/redo behaviour, and a helper would change the shape of code whose order of side effects matters. Several things must stay exactly as they are. Features are added to GridFeatureSet before the DataRow is read. The saved NO is restored. Nodes are added to NodeNOs in vertex order, and each node's Grids field is rewritten as a comma list.

The same cleanup belongs in the neighbouring undo/redo code. In ReAddAreaNode, nodes2 becomes reAddedNodes, datas becomes areaNodes, and tempNodes_Grids becomes nodeGrids, which matches the name I'm using in ReAddAreaGrid. The stray double semicolon after the early return goes too. A local named LineFeature shadows the look of a type, so it becomes lineFeature. One branch declares a SketchLineFeature line that nothing uses, and it can be dropped.

On edge cases, renaming changes nothing. Vertices with no matching node are still skipped. The last ring coordinate is still ignored as the closing repeat. Ring closure still indexes the first element of the coordinate list. The comment that names that list must follow the rename, or it will point at a variable that no longer exists. The per-area maps are still created on first use. When a node already has a grid list, the new grid is appended to it, and otherwise a new list is stored.

A test should pin down behaviour that must not move. After undoing an area removal, the re-added grid should have the same NO, the same NodeNOs in the same order, and matching entries in both maps. A restored line with interpolated and density points should produce features with PointType 0 and 1 respectively, and the same LineID as before. Comparing the data rows before and after this refactor, for the same undo sequence, is the clearest check.